Two helpers misbehave on edge inputs. DrawStringEx fails when given an empty string; it should simply draw nothing. CreateTmpFileWithUniqueName retries forever when a failure has nothing to do with name collisions, such as a file name that is too long. It should throw that error instead of hanging, and the tests should cover both cases.

The temp-file helper picks random suffixes and loops with no upper bound, swallowing every other IOException in the hope that the next name is free. That only makes sense when the name was taken meanwhile. A PathTooLongException fails identically on each try, so the loop spins forever. I want the catch to retry only when the file or directory now exists, and otherwise rethrow. While I'm there, the shared _rnd holds a Random, which is not thread-safe, so I take a lock around Next. For the test I run the call with a 300-character name on Task.Run and Wait with a 10000 ms timeout. That way a regression fails the test instead of hanging the whole suite. I also assert that the AggregateException's inner exception is a PathTooLongException.

For the drawing side, GetTextMetrics probably gets no regions back from MeasureCharacterRanges for an empty string, so there is no width and no margins to work with. Returning a default TextMetrics covers that. The test draws an empty string into a 30×40 rectangle and checks that no ink appears across columns 0 to 40.